The weapon pointer misbehaves in three ways. If the component is disabled and then re-enabled, the advanced-targeting markers never come back. Unpooled markers are also left orphaned in the scene on disable. When the aim direction is a world direction that does not match the pointer start's forward axis, the pointer marker lands in the wrong place instead of on the hit point. Separately, the component can report itself ready even when it has no configuration or pointer object. All of this should just work across enable/disable cycles and with any aim direction.

Right now OnDisable walks targetGraphics and calls PoolDisable(true) only on markers that have a poolBehaviour, nulling those slots, and then drops the array. Markers without a pool behaviour are neither destroyed nor kept, so they stay in the scene with nothing referencing them. OnEnable is empty, so after a disable/enable cycle targetGraphics stays null and no markers exist until something else calls SetupTargets. The comment above the loop admits this.

I'll add an else branch so any non-null, unpooled marker gets its gameObject destroyed and its slot cleared. Then OnEnable rebuilds markers with SetupTargets, but only when thisTransform is set, advancedTargeting is on, targetingSystem exists, and targetGraphics is null. The thisTransform check matters because OnEnable runs before Start on the first enable. At that point initialisation probably hasn't happened, and the normal startup path presumably calls SetupTargets itself. The targetGraphics null check keeps me from building markers twice. I still need to confirm that thisTransform is assigned in the same init path that calls SetupTargets.

The placement bug comes from using pointerStart.TransformPoint(0, 0, hit.distance - positionOffset). That steps along pointerStart's local forward. The raycast goes along mainDir, and mainDir can be a world direction that differs from that axis. I'll compute pointerStart.position + mainDir.normalized * (hit.distance - positionOffset) in both places that place the pointer. That keeps the 10 − 0.2 = 9.8 example true along the actual ray. I normalise because mainDir may not be unit length. Scale and rotation handling stay as they are.

In the branch that sets ready, plain true becomes true only when actualConfiguration and pointerObj are both non-null. That way the update code won't dereference missing references.

Tests should cover four things. A disable/enable cycle with advanced targeting restores a full marker array. Unpooled markers are destroyed on disable, not leaked. With mainDir set away from pointerStart.forward, the pointer sits on the ray at hit distance minus the offset. A missing configuration leaves ready false.